Floors 5 and 10 are guarded by the same boss: whichever monster sits in the last row of the monster data appears on both boss floors. The monster data now has a proper floor-5 boss and an orc king for floor 10, and each floor should get its own. Neither boss should turn up as an ordinary random monster on any floor. Killing the floor-5 boss should award the "achieve_5floor" achievement, and killing the orc king should award "achieve_orcking". The combat tests also need updating for the shifted monster rows.

Right now the monster placement in Stage uses the last row as the boss. It builds the random pool by looping `id` from 0 while `id < rows - 1`, so the last row is left out. A boss floor then always places `rows - 1` with the BOSS flag. That worked while there was one boss at the end of the table. The data now has a floor-5 boss inserted at row 8, which pushes every later row down by one, and the orc king sits at row 24. The "last row is the boss" rule can no longer describe this.

I could move both bosses to the end of the table and keep an offset rule. An explicit list of boss rows is clearer and doesn't depend on where the rows sit. The random loop then covers every row and skips any id in that list. The boss for a floor is chosen as `BOSSES[stageNum / 5 - 1]`. That index is only valid for stages 5 through 14, so I still need to confirm that `bBoss` is only true on floors 5 and 10. MAX_STAGE is 10, which fits.

The tests mostly need renumbering. In the combat test the special-drop monsters move from 12–15 to 13–16, the pair 16/17 becomes 17/18, and the drake moves from 9 to 10. The old boss index 18 becomes 8, both in the combat test and in the boss-door test. The max-stage test should pin `Stage.a.bossIndex` to 24, so floor 10 really picks the orc king.

For the achievements, I'll assert that killing monster 9 leaves "achieve_5floor" at 0, so a nearby ordinary monster doesn't trigger it. Killing the boss at row 8 should set it to 100. Killing row 24 should set "achieve_orcking" to 100. That row-24 spawn doesn't have `bBoss` set, so the achievement probably has to key on the monster row rather than on the boss flag. I still need to check how the achievement code decides this.